The workshop item number for the custom map, 3013669896, is hard-coded as a string literal in many places. It appears in the workshop folder path, the staging folder check, the Steam state-file lookups, the import receipt that is written and read back, and the parsed numeric item id elsewhere. If the map ever moves to a different workshop item, or someone wants to build for another item, every copy must be found and edited by hand, and missing one leaves receipts, paths and state checks quietly out of step. The id should be defined once so all of these agree.

Right now the workshop item id appears as the literal "3013669896" in each method that deals with the map's workshop content. DirectoryFor builds the game-side path by going up two parents from DotaDirectory and then into workshop\content\570\3013669896. ValidateStage and Install build the same tail under the tool's steamapps folder. ValidateStage also looks up the item by that string under WorkshopItemsInstalled and WorkshopItemDetails in the parsed state file. The receipt logic, both SteamReplaced-style checking and the verification that compares proof.Item, and the writer in Install that serializes a WorkshopImportProof, all use the same literal too. In another file the numeric Item field is parsed from its own copy of the string.

The risk is drift. Nothing ties these copies together, so changing the item means editing nine literals in two files. If the writer in Install used a new id while a reader still compared against the old one, every newly written receipt would fail to verify, or a staged copy would be checked against the wrong state-file entry. Those failures would show up as confusing "version mismatch" errors rather than as an obvious typo.

The fix is to hold the id as one string, Game.WorkshopId, and use that name everywhere the literal is now. I want a string rather than a number because nearly all uses are string contexts: Path.Combine segments, Kv.Find keys, and the Item property of the serialized proof. The numeric field in the other file can keep parsing with the invariant culture, now from the shared string. That way the numeric and string forms cannot disagree. The other choice would be to store a ulong and call ToString at each use site. That adds culture worries and conversions in many places, so the string source is simpler.

The app id "570" is also repeated. It stays as it is here because this task is about the item. Keeping this step to one value also keeps it easy to review. The comment on DirectoryFor still gives 3013669896 as a concrete example path. That is only documentation, and it stays correct as long as the value does not change.

Behaviour must not change. Receipts already on disk were written with Item "3013669896". As long as Game.WorkshopId holds exactly that string, with no padding, leading zeros or other formatting difference, the readers will still accept them. Path building and the state-file key lookup need the same exact text. I still need to check how Game is initialized. It must be a constant, or a static readonly that is ready before the numeric Item's type initializer reads it, so that ulong.Parse never sees null.

For tests, I would pin Game.WorkshopId to "3013669896". I would check that DirectoryFor on a sample DotaDirectory still ends in workshop\content\570\3013669896. I would also check that a receipt written by Install round-trips through the verifier with the same Item. One more test should confirm that the parsed numeric Item equals ulong.Parse of Game.WorkshopId. Together these catch any future edit that lets the two forms diverge.